Usage tracking is called under several different names around the codebase. These include AddUsageDataPoint here, plus vmethod_1, WriteLogString and LogEvent elsewhere, all for the same kind of event. The "Excel form opened" menu handler should record its usage through the single common tracking call, so call sites read consistently and are easy to find.

OpenExcelRefs loads frmExcelRefs through frmTemplateMDIChild.LoadForm. Only then does it record "Excel form opened" through UtilUsageTracking.AddUsageDataPoint, passing Nothing for both extra arguments. Other callers reach what is probably the same tracking entry point under different names, such as vmethod_1, WriteLogString and LogEvent. Those are being moved to TrackEvent, so this call should be moved too, or it becomes the odd one out and may no longer compile.

The change is a rename only. The event string, the two Nothing arguments and the order after LoadForm all stay as they are, and the existing comment still holds. I still need to confirm that TrackEvent takes the same three parameters and that no other caller still uses AddUsageDataPoint. A test, if any, should check that opening the Excel form records exactly one "Excel form opened" event after the form has loaded.